The static `Log` helper still uses the old logging layout. It lives in a `Properties` sub-namespace, so code in the application's main namespace, such as a new console start-up path, cannot simply call `Log.Error`. It also refers to `Originator` as a type nested in the old service class, which no longer matches the logging service. Callers also need to log a warning together with an exception, and to write trace-level messages.

Today `Log` is a static wrapper in `Rendario.Applications.Perseus.App.Properties` that forwards `Info`, `Warning` and `Error` to `loggingService`. It passes `LoggingService.Originator.Application`, which only resolves through the `Maps.Common.Services.LoggingService` namespace. The new `ILoggingService` and its `Maps.LoggingService.LoggingService` implementation take an `Originator` from `Maps.Common.Services.Logging`, so I switch the using and pass `Originator.Application` directly. I also move the class into `Rendario.Applications.Perseus.App`, where the console `Bootstrapper` already calls `Log.Error` without any extra using. The imports for Configuration, Hierarchy, Constants and Serialization go, since nothing here probably uses them.

The interface already offers `LogWarning` with an exception and `LogTrace`, so the wrapper should expose both. `Error` uses an optional exception parameter. For warnings I add a separate two-argument overload and keep the existing one-argument `Warning` signature as it is. A call with two arguments can only bind to the new overload, so passing `null` explicitly is not ambiguous. The existing comment on the one-argument `Warning`, which says warnings never carry an exception, stops being true once the overload exists and needs rewording. `Trace` forwards to `LogTrace`, which the service writes at Verbose level.

Any file that imported the old `Properties` namespace to reach `Log` needs its using adjusted, and I still have to search for those. A test through the shared test services should log a warning with an exception and check that the exception text reaches the log file. A second check should confirm that a trace call goes through, or is filtered, as `PerseusLogFilter` intends.